The main window view model is one class spread over several partial files, and each feature's pieces are scattered among them. Desktop update state sits in one file while its commands and guards sit in another. The same is true of USB printing, Tina2c Wi‑Fi provisioning, printer and material selection, and quick print. Finding or changing one feature means jumping between unrelated files. I want each feature's state, guards and commands kept together in one place. The commands, bindings and behaviour the window relies on must stay exactly as they are.

Right now this file mixes general view-model plumbing with feature members. It holds `CanUpgradeDesktop`, which is true when `HasDesktopUpdateAvailable` is true and `IsDesktopUpdateBusy` is false. It holds `DismissDesktopUpdate`, which hides only the current release and does not persist that. It holds the `CanUseDesktopUpdateActions` guard and `CheckForDesktopUpdatesAsync`. It also holds the USB print panel commands: show and hide details, acknowledge a result, view print status, request a stop and dismiss the stop prompt. The observable properties these read, such as `IsDesktopUpdateBusy`, `HasUsbPrintJob` and `IsUsbStopConfirmationOpen`, are declared in a different partial file. That file also mixes in Tina2c, printer and calibration state. Nothing is broken. The problem is that each feature's ownership is split across files.

My plan is to relocate these members, not rewrite or delete them. The window binds to the generated command names, like `DismissDesktopUpdateCommand` and `RequestUsbStopCommand`. The generator derives those names from the method names, so the methods have to keep their names and attributes. `UpgradeDesktopAsync` stays here with `CanExecute = nameof(CanUpgradeDesktop)`. That still resolves once the guard lives in another part of the same partial class. The same goes for `OnTina2cWifiSsidChanged` staying here while `Tina2cWifiSsid` moves. While I'm in that handler, I'm also having it call `NotifyTina2cProvisioningState()` so dependent provisioning state refreshes when the SSID text changes.

The easy mistake here is a partial member declared twice, or not at all. Each `[ObservableProperty]` partial property must be declared exactly once. Its attributes must move with it, such as `[NotifyPropertyChangedFor(nameof(IsSliceStatusNotificationActuallyVisible))]` on `IsPrinterCalibrationBusy`. The change hooks must also move or stay intact, such as `OnUsbPrintFileNameChanged` raising `UsbPrintTitle`. I still need to check how `CanExecuteChanged` is raised for `CanUpgradeDesktop` and `CanUseDesktopUpdateActions` when the busy flag flips, so moving the property doesn't drop that wiring. The explanatory comments go with the code. These include that a running USB job's result can't be acknowledged, and that dismissal covers only that exact release.

Other partial files get the same treatment. The quick print selection commands, timelapse refresh and `SliceAllPlatesAsync` all move. `SliceAllPlatesAsync` keeps `IncludeCancelCommand = true` and its `Interlocked` claim and release on `_sliceOperationActive`, or its cancel command and duplicate guard would vanish. Wherever each member lands, the whole class must compile with no duplicate or missing members.

Tests should pin down behaviour, not file layout. `DismissDesktopUpdate` clears `HasDesktopUpdateAvailable`. `CheckForDesktopUpdatesCommand` and `UpgradeDesktopCommand` cannot execute while `IsDesktopUpdateBusy` is true. `AcknowledgeUsbPrintResult` does nothing while `IsUsbPrintActive` is true, and otherwise clears the job and closes details. `RequestUsbStop` opens confirmation only when `CanRequestUsbStop` is true. `ViewPrintStatus` opens details when there is a USB job and navigates to "device" otherwise. Editing the Tina2c SSID should refresh provisioning state.